Today the "administrator" login in the waiter sign-in check accepts one fixed password written into the code, and no deployment can change or turn it off. It should come from the application settings (key `HasloAdministratora`), and it should be disabled when that setting is blank. The same code also builds a few SQL queries that break on non-numeric values and need to be made reliable.

In the login check, the branch for a user named "administrator" (case-insensitive after `zmr.ReplaceAmrykany`) compares `Password` to the literal "0123456789". So every installation shares that value. I want the comparison to use `pb1.k1.HasloAdministratora`, which `Ustaw` fills from `ustawienia["HasloAdministratora"]` and defaults to "". The branch must also require the setting to be non-empty. If it did not, an unset key plus an empty password would match, when the intent is that a missing setting turns the branch off. With no setting, the old fixed password must fall through to the normal "błędne hasło lub użytkownik" answer. The test pins this down by inserting an active Administrator user and asserting exactly that result for "0123456789".

While I'm here, two queries concatenate values without quotes. The `s_wagi` lookup puts `IDwagi=` directly in front of the device id, so a non-numeric id produces invalid SQL. I'll wrap it in quotes. The password query builds `{2}={1}`, with the column name and the value both bare. I'll bracket the column name and double any `]` inside it, and quote the password as a string so it compares as text. I'm not sure exactly what `ReplaceAmrykany` does to quote characters, and that still needs a look. If `IDwagi` is numeric, the database will probably convert the quoted value implicitly.